The race and shop scenes now hold real views, and each view shares its GameObject with a mediator. That mediator can have a method with the same name as one on the view. When a test types `<path> <method> [arg]`, the launcher delivers the message to every component that has that method, so both the view and the mediator run. A real button click reaches only one target. I want a launcher command to act like that click: it should call exactly one component, choose one that can take the given argument, and report conversion problems or errors inside the method clearly.

Today `Send` walks the candidate paths and asks `FindMethod(go, method)` whether any MonoBehaviour on the object declares a method of that name with at most one parameter. It uses only the first match's parameter list to convert the argument, then calls `go.SendMessage(method, value)`. SendMessage goes to every component on the object that has the method. Now that `LoginPanel_View`, `MainPanel_View`, `HomeBG_View` and the others sit on the same objects as their mediators, one command can fire both halves. That is not what a Button's UnityEvent does, so the scripted tests would exercise a path the game never takes.

There is a second problem. The argument is converted against the first match's parameter type. If the view takes a string and the mediator takes an int, the conversion may fail, or succeed for one component and then be sent to a component that cannot use it. Also, when a one-parameter method gets no argument, `value` stays null. For a value-type parameter that is probably not what the engine would pass.

So I'll make `FindMethod` work on a single MonoBehaviour and move the component loop into `Send`. For each component that has the method, `Send` converts the argument against that method's own parameter. If the conversion throws, it remembers the first error message and moves on to the next component. If it succeeds, it invokes that method directly and returns. The first component that can take the argument wins, which matches how a button resolves its call. When there is no argument and the parameter is a value type, I'll pass `Activator.CreateInstance` of that type rather than null.

Calling through reflection instead of SendMessage changes how exceptions appear: they come back wrapped in `TargetInvocationException`. I'll catch that and hand the inner exception to `Debug.LogException`. A failure inside game code then shows up in the log, the launcher still returns "" and the script carries on, which is probably close to how a thrown handler behaves under SendMessage. The inactive check stays the same: if the object is not active in the hierarchy, the reply is "<path> is inactive: not delivered".

I need to keep the fallback order right. If no component on the object took the argument, the remembered conversion error is the answer. If no component has the method at all, I still try `InvokeEvent`, which is what makes `<path> onClick` tap a Button. After that the loop moves to the next, longer path, and the final "no object" or "no method" messages stay as they are. I'll also update the header comment. It should describe `onClick`, and it should say that tests call Host.Reset and set Host.PlayerPrefsFile themselves before Open, since the fuller scenes depend on that.

Tests should pin down several cases. With two components on one object that share a method name, only the first receives the call. When the first component's parameter cannot read the argument and a later one can, the later one is called. When none can, the command returns the "cannot read" message for the first failure. A one-parameter value-type method called with no argument receives the default value. An exception inside a handler is logged and the command still returns "". Finally, `onClick` on an object without a same-named method still invokes the Button's event.